Two image tests check the wrong things. The write/read round-trip comparison does not reliably compare pixel contents. The combine test expects 255 where adding two 127-valued pixels should give 254, and it checks only one pixel. Both should check real values across the whole row.

The round-trip test packs Resolution and ImageData into a tuple and hands it to Assert.Equal. Tuple equality probably falls back to default equality on each field, which for a byte array means reference equality. A freshly read image never shares its buffer with the original, so the test fails even when every byte matches, or it only passes by accident. Asserting Resolution and ImageData separately lets xUnit compare the array element by element, which is what a round-trip test needs to pin down.

The combine test builds a 3×1 gradient whose red channel is 0, 127, 255, then adds it to a copy of itself. Exact addition gives 0 and 254, and 255+255 should clamp to 255. The old expectation of 255 at the middle pixel doesn't match that arithmetic. I plan to assert all three pixels, so the test covers no change at zero, exact summing in the middle, and saturation at the top. The combine code in other files probably needs adjusting so it produces 254 instead of rounding up.